The app treats the clip's upright and lean-back counters as counts of changes into a posture, so one switch to upright shows as "1 min". The clip actually reports minutes worn in each posture. The screen should show real minutes worn upright and leaning back, and the workday summary should give the share of time spent upright.

Today the test switches the clip to upright and expects a "1 min" label. After more steps and a switch to leanback it expects "1 min" again. The counters notification (kind 02) carries posture, two 16-bit fields, steps and movements. The code reads the two middle fields as phases or leanback events, so each posture change adds one and the UI shows that count as minutes. The real meaning is minutes worn upright and minutes leaning back. I am correcting the protocol doc comment to say so. The parser and display probably read the values correctly, but whatever increments on a posture change has to stop, and the percentage line has to come from worn minutes.

The test should pin down three things. A bare posture change must no longer produce "1 min". A simulated "clip wear 60" must show "60 min" and the sentence "you sat through 100 percent of your workday upright". The 60 minutes must persist after later steps and a switch to leanback, so the step total reaching 1334 leaves the label alone. The 80% figure stays as it was.